The jobs-menu dialog test never checks that the File_Exit menu item actually does anything. It only disables File_Exit and reads the flag back. The test should confirm that clicking File_Exit runs the standard "Exit" callback it is bound to by name, closing the dialog with OK, so a regression in that binding would fail the test.

Right now the menu test creates the TestForms.DialogJobsMenuForm dialog and round-trips state on its items. It toggles checked state and text on Edit_Item, enabled state on File_Exit, and indexed text on Choices. File_Exit is used only as something to disable. That tells us nothing about its real job: by its name it should be wired to the "Exit" standard callback. Disabling it would also keep a click from doing anything, so I'm moving the enable/disable check onto Edit_Item. Edit_Item is already used for the other property checks, and this frees File_Exit to be exercised.

To trigger the item, I read the File_Exit field from menu.GetForm() by reflection, cast it to MenuItem, and call PerformClick. That avoids adding an accessor just for a test. I still need to confirm the field is public under that exact name, since GetField defaults to public members. The assertion should pin that the form's DialogResult becomes DialogResult.OK after the click.